On the CreateName chat window, picking a chat tab should reshow the received lines that belong to that tab. Today the tab snaps back to "all", so a player cannot filter the chat by tab. The chosen tab should stay selected and the list should show only its lines. Other UI refreshes must keep working as they do now.

UPDATE_TALK_MSG is currently mapped to EnumMessageType.UpdataUI, next to VIEW and the other full refreshes. On the CreateName screen, the UpdataUI path runs ViewUpdateTalk, and that resets the chat tab to "all". So a tab press that sends UPDATE_TALK_MSG rebuilds the whole view and undoes the player's own choice. What the tab press needs is a data-only refresh. The enum already has one, SaveUI, which is used for CMD_GETALWARDS. I'll move UPDATE_TALK_MSG into that group and note why next to it. Changing ViewUpdateTalk not to reset the tab would also affect the real full refreshes, which probably still want "all", so I won't do that. Because the enum values alias each other, I need to check that nothing else sends UPDATE_TALK_MSG while expecting a full UpdataUI refresh.

With this change the filter itself starts to matter. The camp filter in CreateName only adds rows for the player's own camp. Rows that fail it have to be destroyed rather than left as stray objects. The test harness also needs the talk item prefabs wired in so a chat test can run. That test should select a tab and check that the tab stays selected. It should also check that only matching lines appear and that other camps' lines are gone.